The request validators hard-code their field length and count limits as literal numbers. The batch number limit of 60 is repeated in every checkRequest. These limits should come from one shared definition, so that changing a limit cannot leave some validators enforcing a stale value.

In this agent batch query request, checkRequest rejects BatchNo when DataVerifier.isValidString fails against a literal 60. It then throws the 1101 "批次号长度超过限制或为空" error. The same 60 appears for BatchNo in the sibling batch validators, and those validators also hard-code their own limits: order number length, product name length, and the 10000 batch count ceiling. Scattered literals like these drift apart over time. I could add a constant inside this class, but that only moves the duplication. Pointing every validator at the shared ILength definitions, here ILength.BATCHNO_LEN, keeps the rules consistent across the ebus requests.

Behaviour must not change. I need to confirm that ILength.BATCHNO_LEN is 60 so the bound stays the same. The error message carries no number, so its text is unaffected. The comment still says "at most 60", and it should be checked against the constant. A test should pin the boundaries: a 60-character BatchNo passes, a 61-character one throws 1101, and an empty one throws 1101.